The preprocessing helper that the backend uses for macro-expansion tooltips and the Preprocess entry point exposes its members under single-letter names: d, i, h, c, j and m. Anyone reading the backend cannot tell which call writes text, which reads tokens, which expands macros, which holds a source document, or which resolves a macro definition without opening the helper. We want those members to have descriptive names so the call sites read clearly and are easier to maintain. Tooltip and preprocessing behaviour must stay exactly as it is now.

Today the backend's Preprocess method builds a PreprocessedTextWriter.i from the path and text. It then calls writer.h to get a list of CodeNode values over a start/end range, and passes those nodes to writer.c together with a PreprocessedTextWriter.j callback. That callback looks up a macro's definition file, caches it per call in a dictionary keyed by path, converts the byte offset with TryConvertPosition and ByteToCharIndex, and finally calls writer.m. Separately, the tooltip path turns the preprocessed nodes into text with PreprocessedTextWriter.d. None of these names says what the member does. The only clues are the variable names around the calls: source, nodes, loadedFiles, macroName.

The need is readability, not a bug. I want to rename these members to what they actually do. d becomes WriteText, since its output feeds Tooltip.FromText. i becomes SourceDocument, since it wraps a path and text. h becomes ReadTokens, since it produces the initial node list from a range. c becomes ExpandMacros, since it takes nodes plus a resolver. j becomes MacroResolver, the delegate receiving a macro name and definition line. m becomes ReadMacroDefinition, since it reads a definition from a loaded document at a character index. Wrapping the helper in a new adapter or adding aliases alongside the old names would only add indirection. Renaming the members at the source keeps one name per concept.

The arguments, the loadedFiles caching and the position conversion stay untouched; only names change. The dictionary's value type has to follow the rename to KeyValuePair<SourceText, PreprocessedTextWriter.SourceDocument>, or it won't compile. The renames also have to land in PreprocessedTextWriter itself. Any other caller of d, h, c, i, j or m elsewhere in the project still needs a look and an update. The helper's remaining odd names, such as definition.a and definition.b, are unclear too, but I'll leave them for now to keep this change focused.

Since this is purely mechanical, the compiler does most of the verification. A test should still pin down that a tooltip over a macro produces the same expanded text as before. It should also check that a macro whose definition lives in another file resolves correctly through the resolver. Finally, it should check that several macros pointing into one file still reuse a single loaded document.